The sign-in tests are longer than they need to be. Login is written out twice: once for a successful sign-in and once, almost identically, for a failed one. Nearly every step is a separate single-command call, and the web-service checks build request data from loose name/value pairs. The friends and settings tests repeat the same patterns and reach into the sign-in tests by class name. I want the sign-in tests shorter and easier to read, with one login routine that covers both outcomes and helpers the other test classes can use directly. The behaviour the tests check must stay the same.

The sign-in test class currently has two near-copies of the login flow. `LogIn(phone, user, password, autoLogin)` waits for the main menu, taps the My Trex button, types the name and password, optionally ticks auto-login and waits for `== MainSubMenu`. `LogInScreen` does the same steps without the tick and waits for `== AlertWindow`. The only caller of the latter is the wrong-password test. In the calls I'm changing, the user is always "alice": the friends tests call `LogIn(phone, "alice", "alice123")`, and the failed-login test ticks auto-login by hand after dismissing the alert. So I'll fold both into one `LogIn(phone, password, expect)` that always signs in as alice and waits for a caller-chosen marker, defaulting to the main menu. Before I drop the user and auto-login parameters, I still need to check for other callers that pass them.

Most of the bulk comes from runs of `phone.Run(...)` whose only purpose is to reach a final screen. A small static helper can take several commands, run them in order and return `phone.Screen`, so an assertion can wrap the whole sequence. It has to be `internal static` in the same class as `Sql`, `Prefs` and `Alice`. The friends and settings tests can then import the class statically and drop the `SignInTests.` prefix everywhere. I'll also collapse `Sql` and `Prefs` into shorter forms. Creating the command before opening the connection doesn't matter, because the open still happens before execution.

For the web-service test, the shared `Ws` factory and the pair-based `Request` builder only serve that one test, so I'll move them inside it as locals. The new request builder uses fixed columns: `UserName` for the "Login" table and `Username` otherwise, plus `Password` and `Email`, with email optional. The risk is that `ValidateUser` will now get extra password and email columns it never got before. The server probably ignores them, but I need to confirm that. A local `Login(name, password)` returns the first cell of the first row. The success case then compares directly to `Alice`, and the wrong-password case to "Login failed" instead of only the table name. That is a slightly sharper assertion. The null-request check still expects an "ERROR" table.

Using declarations (`using var`) flatten the single-session tests. That depends on the project's C# language version, which I should check. The first sign-in test keeps its nested blocks, because it needs the phone disposed and restarted on the same data folder to prove auto-login survives a restart.

The account-creation test gets the same treatment. The id read from the database becomes an `object` and goes straight into the string concatenation, which prints the same text as the old cast to string. The duplicate-name path gets one assertion, and the cancel and the final login chain another.

What the tests must still pin down:
- A wrong password shows an alert containing "Login failed".
- Retrying with auto-login ticked stores alice's `UserID` in the shared preferences and sets `LastLoginDate`.
- After a restart, My Trex lists categories without asking for a login.
- A short user name is rejected, a complete form is stored with the right sex and show-age values, and the name is then reported as taken.
- The server rejects a taken name and a blank email, and a newly created account can sign in with the id it was given.

If any of these gets weaker in the rewrite, the refactor has gone too far.